The abstract base class for pixel editor effects has a name, JalneVia, that says nothing about its role. This makes the effects code and tests hard to read. Rename it so the name says what it is. The command-line effect runner has to keep compiling and working after the rename.

The runner takes the effect name from args[0] and builds the type name "ZenriVel.PixelEditor.Effects.Effect" + args[0]. It finds that type through the assembly of the base class, creates it with Activator, and casts it to the base type. Then it sets buffer, calls String2Parms with args[1], and calls ResetState(true). Right now the cast and the typeof both use JalneVia. That name is unclear and gives readers no hint that this is the common base class of all effects. The class is being renamed to EffectBaseClass, and the runner still refers to the old name, so it stops compiling unless it changes too.

This is a pure rename. The lookup by reflection stays as it is, including the throwOnError flag of true. Only the declared type of the variable, the typeof target and the cast change. The concrete effects EffectBars, EffectButterfly and EffectColorWash now derive from EffectBaseClass. ImportXlights3 is now reached through the new name. The test helper Start now returns the new type and Render now takes it. The existing tests should keep passing without changes to behaviour. I should still search the project for any remaining reference to the old name.